PutBottomMarginAsync has two problems. It writes the bottom margin without first enabling the device, unlike the synchronous path. If the driver call fails, it never invokes the callback. The exception escapes from an async void method, where the caller cannot observe it. The async call should behave like the synchronous one, and the callback should always fire, receiving -1 on failure as it already does on timeout.

Right now PutBottomMarginAsync runs _fptrProvider.Put_BottomMargin directly inside Task.Run. That skips InvokeInThreadFPTR, so the device is never enabled and the write does not happen on the FPTR thread. When the task wins the WhenAny race, the method reads tsk.Result unconditionally. If the driver threw, that read rethrows as an AggregateException out of an async void method, and the callback is never invoked. The caller then waits forever and probably crashes the process.

I'll have the task call the synchronous PutBottomMargin(p0) instead, since that path already enables the device and marshals onto the FPTR thread. I prefer that to adding an enable call here, which would duplicate the logic. I'll only read Result when the task status is RanToCompletion. A faulted or cancelled task falls through to the existing -1 branch, the same as a timeout. The doc comment needs updating to say so. The timeout behaviour itself stays the same: the underlying call is not cancelled, its result is discarded, and -1 remains ambiguous between timeout, fault and a real driver result of -1. Callers invoking it from a pool thread should not deadlock, but that is worth checking. A test should show that a throwing driver gives the callback -1 exactly once with no unhandled exception, that a normal call passes through the driver's value, and that the device is enabled before the write.